The firmware-update dialog drives its progress bars, step labels, buttons and final DialogResult straight from the background worker that talks to the chip. It only avoids crashing because the cross-thread check is switched off for all controls. Touching WinForms controls off the UI thread is unsupported and can cause glitchy or inconsistent UI during a long flash write. Every UI change the worker makes during an update should run on the form's own thread. The step order, progress ranges and values, label texts and success/failure outcome should stay exactly as they are.

Right now the worker routine sets control properties directly from its own thread. That covers GUIUpdateExecuteFirmwareUpdate, the debug-on/RAM-write/run/erase/flash-write sequence, and the code that reads the device version and sets the buttons or DialogResult. The calls hit progressBar1, progressBar2, label_InfoShow, labelFWUpdateStepValue, labelFWUpdateProcessingValue, label_FileDeviceVersion, buttonError, buttonUpdate and this.DialogResult. The only reason this doesn't throw InvalidOperationException under a debugger is that TT_TestingFW.CheckForIllegalCrossThreadCalls is set to FALSE, and the existing comment says exactly that. So the root problem is that UI state is being mutated off the UI thread, and the switch only hides it.

My fix is to wrap each UI mutation in this.Invoke with a MethodInvoker delegate. The chip traffic, the Thread.Sleep calls and the retry logic stay on the worker. I'm choosing Invoke over BeginInvoke on purpose. Invoke is synchronous, so the worker waits until the UI change is applied. That keeps ordering intact, which matters in a few places. GUIUpdateExecuteFirmwareUpdate increments progressBar1.Value and then immediately reads it to index UpdateString. In the erase loop the delegate captures the loop variable j, so with an asynchronous post the bar could show a later j than intended. Setting Minimum and Maximum has to finish before Value is assigned, or the ProgressBar can reject a value outside its range. With Invoke each step completes before the next one starts, so behaviour matches today's sequential code.

Some delegates call into ChipUpdate, for example GetFlashFileDataIndex and GetFlashFileDataLength when formatting labelFWUpdateProcessingValue and computing progressBar2.Maximum. Those calls now run on the UI thread while the worker is blocked in Invoke. That should be harmless because they look like simple getters, but I want to confirm they don't touch the connector. The arithmetic stays the same. Maximum is the length shifted right by 10, Value is the index shifted right by 10, and the erase bar goes from 0 to 31 with Value set to j.

I'm leaving CheckForIllegalCrossThreadCalls = FALSE in place for now. Its comment gets reworded so it no longer claims the worker sets properties directly. It should say that the switch is still off but every control change now goes through Invoke. Once I've confirmed nothing else in the form touches controls from the worker, the switch can probably be removed separately.

Edge cases to keep in mind: Invoke needs a created window handle. If the form is closed or disposed while the worker is still running, Invoke will throw instead of silently writing to a dead control, so the close path needs a look. Setting DialogResult to OK through Invoke closes the modal form from the UI thread, which is the right place for it. The failure branch enables buttonError and buttonUpdate the same way. I also need to check that no caller runs this routine on the UI thread itself. Invoke from the UI thread would still work, but the long sleeps would then freeze the window.

For testing, I want to run the update with the cross-thread check enabled and confirm no InvalidOperationException is raised. The step counter should still advance from "1 / N" through to the end, with label_InfoShow matching UpdateString at each step. The erase bar should tick once per second up to 31 if needed. The flash-write label should end at length/length. On failure the two buttons should become enabled; on success the dialog should close with OK.